If reading a settings or data file fails while the XML is being deserialised, the file stays locked until the garbage collector eventually finalises the stream. Failed saves, whether XML or binary, can leave it locked in the same way. I want the file released at once whether the read or write succeeds or fails, so a later retry, overwrite or deletion works.

Right now the read path opens a FileStream on TargetFileName with FileMode.Open and calls Close only after Deserialize returns. If Deserialize throws, control jumps to the catch and the handle leaks until finalisation. The existing comment already admits this. The XML save path has the same shape: it builds an XmlWriter over a new FileStream and closes it only after Serialize. The binary save path does the same with a BinaryWriter over File.Create. An exception partway through any of these leaves the file locked, and a retry then fails.

I'll switch each one to a using declaration rather than adding finally blocks. That keeps the code flat, and the existing explicit Close calls stay harmless because disposing again after Close does nothing. For the XmlWriter, CloseOutput is true, so disposing it also closes the underlying FileStream. For the read, I'll also open with FileAccess.Read, because the default for FileMode.Open asks for read-write access, which a read-only file or another reader could refuse. A test should feed a malformed file to the read path, then confirm the file can be deleted or opened exclusively straight away.